Across the Subiekt Nexo integration code, base-class members are reached through explicit upcasts like ((DokumentBase)dokument) and ((DaneNadania)externalModel). These casts add noise and make the converters hard to read. They should be dropped with no change in behaviour.

In the GLS converter, ListGls is filled by casting it to RekordNadaniaBase to call ZapiszDaneZrodla and to DaneNadania to set MetodaEksportu. The source document is also cast to DokumentBase to call GetDaneZrodla and GetDataImportu. Those members are probably inherited as ordinary accessible members, so the upcasts resolve to the same members. They only clutter the code. The same pattern shows up in the document wrapper's delegating getters and in the AllegroDpd and PWR branches of GetList. I'll remove it there too, so the codebase reads consistently.

The one real risk is a derived type that hides a base member with `new`, or that has an overload which would win once the cast is gone. Then the uncast call would bind to a different method. I still need to check that ListGls, ListDPD and the document type declare no such shadowing members. I'm keeping the (IKontoDostepowe)konto cast in the GLS converter. A test should confirm that converted GLS records still carry the source data, the import date and the export method.